The right-justified banner image in the device page's scrolling panel sometimes draws in the wrong place or smears. This happens when only part of the panel repaints, for example after scrolling or partial invalidation. The image should always sit flush with the panel's right edge, whatever region is being repainted.

The paint handler currently computes the image's x position from e.ClipRectangle.Right minus the image width. The clip rectangle is only the area that needs repainting, not the panel's bounds. When Windows invalidates just a strip, such as a region uncovered by another window or a small area during scrolling, the clip's right edge can fall well left of the panel's right edge. The image then gets drawn at a shifted position inside that strip, and stale fragments are left elsewhere. Anchoring to scrollingPanel.ClientRectangle.Right gives a stable position that depends only on the panel's size. GDI+ still clips the drawing to the invalid region, so redrawing the full image each time is harmless.

The y coordinate stays 0 and the image keeps its own width and height. The comment example (a right edge of 751 and a 200-wide image giving x 551) should now describe the panel, not the clip. A test should paint with a clip rectangle narrower than the panel and check that the image still starts at panel width minus image width.